There is no test of a party built the way a new user builds it in the town, with spells that party learned on its own rather than spells the test hands out. A new test should draw, class-change, train and form that party, then run it through the second beginner dungeon. It needs to reuse the fight scene setup from DungeonSceneFightTests.

DungeonSceneFightTests keeps its spell list prefab description (ListPrefabs) and the hook that gives a DUNGEON scene the fight panels and the spell list children (WithFightData) private to the class. WithFightData wraps PlayerLoop.SceneBuilder, so any new test class that wants the fight screen in its dungeon scene would have to copy that setup or call into this class. A copy would drift: the prefab paths and component lists must match what dunUIMain's item_magic_list and its row code look up. So I am widening both members to internal, the way DungeonRunTests and TownPartyTests are opening up their helpers. ListPrefabs probably goes with it so the new test can load or keep hold of the same prefabs.

Nothing about how either member behaves changes; only their visibility does. The new town-party test should show that the magician and the priest cast spells they actually know, and that the spell list rows build from the shared data.